The end-to-end test that starts the built server from Bin/ as AllServer only checks that the telnet REPL on port 20092 prints its welcome banner and account prompt. Nothing checks that the REPL actually takes input and handles a login attempt. I want the test to go one step further. It should answer the account and password prompts with credentials that match no authorised account, then confirm that the server refuses them and closes the session. A REPL that greets people but cannot handle input, or wrongly accepts a login, would then fail the test.

Right now the test finds the repository root by walking up from AppContext.BaseDirectory until Bin/Model.dll exists. It starts "dotnet Model.dll --appType=AllServer --appId=1" in Bin and redirects standard output into a StringBuilder. It then calls ReadTelnet(20092, "account", 60s). That helper retries TcpClient connects every 200 ms until the deadline. Once connected, it reads until the text contains "account", disposes the client and returns the text. Only the welcome string is then asserted. The variable that walks upward is named bin even though it holds the root, and that reads oddly next to Path.Combine(bin, "Bin").

ReadTelnet puts connect and read in one call and disposes the socket on return, so the test can never send anything afterwards. To drive a login exchange I need the connection to outlive a single read. I'll break the helper into three parts. Connect retries until the port listens and returns an open TcpClient with a 10-second ReceiveTimeout. ReadUntil reads a NetworkStream until a marker appears or the stream closes. Send writes a line terminated with "\r\n" in ASCII. I considered adding a send parameter to ReadTelnet, but a sequence of reads and writes on one stream says the same thing more directly and reads like a transcript.

The conversation is: read to "account:" and assert the welcome text, send "nobody", read to "password:", send "nothing", then read to "Bye bye!" and assert "Authenticate fail" is in it. The markers "account:", "password:", "Authenticate fail" and "Bye bye!" are my understanding of the server's telnet prompts. I still need to check them against the REPL code, because a wrong marker would make ReadUntil wait out its 10-second timeout. Reading all the way to "Bye bye!" also confirms the server closes the session, not just that it prints a failure line. "nobody"/"nothing" should match no authorised hash, though that is worth a quick check of the shipped config.

On failure diagnostics: the old code appended the captured server output to the assertion message under lock(output). Once the port connects, the interesting failure is mostly the server never starting. So Connect takes the output builder. When the deadline passes, it throws a new Exception carrying output.ToString(), with the SocketException as the inner exception, and it does this inside the lock because BeginOutputReadLine writes from another thread. The exception filter `when (DateTime.UtcNow < deadline)` keeps the retry path as it was, and the new unfiltered catch handles the expired case.

In edge cases, ReadUntil stops on n == 0, so an early close returns the partial text and the Contains assertion then fails with that text, not a hang. A ReadTimeout surfaces as an IOException, which fails the test clearly. The client is held in a `using` declaration so it closes before the finally block kills the server. I'll rename bin to root and the test to TheServerStartedAsAllServerAnswersOnItsTelnetRepl, and update the summary to describe the refused login. The port stays 20092, the GameServer row's OuterPort 20091 plus one.

What the test should pin down is this: a freshly built AllServer serves the REPL on that port, greets with the authentication banner, prompts for account and then password, and rejects unknown credentials with "Authenticate fail" before saying "Bye bye!". No other files need changing.